When a track button is built while button creation is switched off, it still appears as active. It should wait and stay inactive, with its icon not shown, until button creation is allowed again. This keeps a freshly queued button from becoming usable early.

At the end of its setup, TrackButton parents knopfAnfang and knopfEnde to knopfMitte and then calls SetButtonActive_RPC(true) straight away. That ignores the manager's switch, Track.manager.SetButtonCreationActive. So a button generated while creation is off is activated at once, and its icon target child is probably scaled up. I plan to replace the direct call with a coroutine that waits until button creation is active and only then activates the button. Checking the flag once at setup would not work, because the button would then never turn on once creation is re-enabled. How the coroutine reads the manager state still needs a look.

The test sets Free game mode, turns creation off, creates the start, and queues one ButtonCenter attachment. It builds the queue and runs ten frames of 0.1. It then asserts that the first child of iconTarget still has a local scale of Vector3.zero, which shows the button did not activate while it was waiting.